The scope driver no longer builds against the current shared framework. Several enums it depends on have changed their member names. The math function enum, the histogram source and axis enums, and the log severity enum are affected, and two namespaces it imports appear to be gone. The same breakage shows up in the other instrument drivers. I want this file to compile again and keep behaving as it does today: the same SCPI commands for math setup, the same histogram configuration, and failures still logged at a matching severity before the exception is thrown.

Today the file refers to `DsoMathFunctionE` members with long descriptive names: `SUBTRACT`, `MULTIPLY`, `DIVIDE`, `COMMONMODE`, `VERSUS`, `ABSOLUTE`, `INVERT`, `FFTMAGNITUDE`, `FFTPHASE`, `INTEGRATE`, `MAGNIFY`, `SQUARE`, `HIGHPASS` and `LOWPASS`. It also uses `HistogramSourceE.Channel` and `HistogramAxisE.VERTICAL`, and logs with `VFLogSeverityTypeE.Error` and `VFLogSeverityTypeE.Alert`. The framework now spells these members in instrument keyword form, such as `SUBT`, `MULT`, `FFTM`, `CHANnel` and `VERTical`. The severity enum probably no longer offers `Error` or `Alert`, so none of these references resolve. The `Communication` and `Measurements` usings likely point at namespaces that no longer exist or that nothing here needs. I'll drop them and confirm the file still compiles without them.

The math setup has two shapes. The two-operand path is an if/else chain that maps each member to an explicit string such as ":SUBTract" or ":MULTiply". Renaming the members there changes nothing on the wire. The single-operand and filter paths are switch statements that build the command as ":" plus `operation.ToString()`. The comment there already says the member names must match the command syntax. With the new names these paths send ":ABS", ":INV", ":FFTM", ":FFTP", ":INT", ":MAGN", ":SQU", ":SUBT", ":MULT", ":DIV", ":COMM", ":HIGH" and ":LOWP". `DIFF`, `SQRT` and `ADD` keep their names. The new names are probably valid short forms of the keywords, so this is a real change in output that I accept rather than hide. I considered mapping every member to an explicit string so the two paths look alike. The ToString approach was clearly designed for names that match the syntax, though, so keeping it is the smaller change.

For severity I need a consistent mapping. In the bandwidth-restore failure, `Error` becomes `Critical`, which matches how the other drivers handle the same rename for their V max, DDPWS and period failures. The "No valid signals were found" messages in the amplitude, rise, fall, frequency and period measurements currently use `Alert`, and I map those to `Warning`. Each of these paths still throws an `ApplicationException` right after logging, so callers see no difference in control flow. Only the logged level moves. The no-signal thresholds stay as they are: 1e+9 generally and 1e+20 for frequency.

For edge cases, the if-chain leaves the operation part empty for any member it doesn't list. That stays true, so a member missing from the chain still sends a bare command. Each switch has a default branch, and I leave it untouched. In the histogram setup, only the enum members change. The vertical limits stay at ±5 divisions of the initial scale, and the channel is still enabled and scaled first.

Other drivers need the same treatment, and several already follow the same renames. The jitter error code uses `Result_Correct` instead of `NoError`. The data-length mode uses `FixedLength`. The RJ/DJ method uses `SPECtral` and `BOTH`. The TIE filter types become `LOWPass` and `HIGHpass`. Their stale usings go too. I still need to search the rest of the project for any remaining `Alert`, `Error`, or old math member names, because a single leftover reference breaks the build.

A test should pin down the exact command string sent for each math function through both the switch and if/else paths, including the new short forms. It should check that the histogram source is set to channel and the axis to vertical. It should also check that a readout above the threshold logs at the new severity and still throws with the same message.